Document saving and uploading in the session service misbehaves in several ways. A data set loaded from a file is truncated, because only the start of the file is read before it is deserialised, so larger files fail or come back incomplete. The tile-upload step locks the document more weakly than the queued publishers do, so the two can work on the same document at once. One network error from the curl client ends the whole upload loop instead of letting it go on. And a document is marked finished before its snapshot thumbnail refresh has been requested. All of these should behave correctly.

The data-set loader copies the input file into a memory stream, rewinds it to 0 and hands it to DataSetUtilities.DeserializeAsync. The copy is done with ReadFirstNullLess1024BytesAsync. Going by its name, it reads at most the first 1024 bytes, with some handling of nulls. Any file longer than that is cut short, and the deserialiser either throws or returns partial data. What's needed is a full copy. RandomAccessStream.CopyAsync from inputStream to memoryStream gives that. I'll keep the rewind and the comment that explains it, since the position still ends up at the end after the write. A test should load a data-set file well over 1024 bytes and check that it round-trips complete.

In the tile-upload block, the comment says outright that this path takes DocumentLockState.Shared while the queued publishers take ExclusiveWrite on the same document. That lets TryCreateDocumentTileUploadAsync prepare files while a publisher is writing the same document. Making this path ExclusiveWrite too serialises the two, and the comment has to change to say they now match. I'd rather take the stronger lock here than loosen the publishers. The cost is that an upload now waits for a running publish. The cancellationToken and progress already passed to LockDocumentAsync should cover long waits, but I still need to check that nothing further up already holds a Shared lock on the same document, because that would make this deadlock.

In the two upload loops, a LalaCurlException is logged and then `break` leaves the loop, so one transient network failure drops every remaining item. Changing it to `continue` keeps the warning log and moves to the next iteration. Before settling on this I need to read how each loop advances. If it retries the same item rather than moving on, `continue` could spin on a dead connection. The Faye.JsonConversionException handler right after it stays as it is. A test should make the curl client fail on one item and check that the items after it are still processed.

Last, after AfterContentTileUploadedAsync, FinishDocumentSavingAsync runs before RequestImmediateRefreshDocumentSnapshotThumbnailAsync. Anything watching for the finished flag can then see the document as done while its thumbnail is stale. Requesting the refresh first, then setting the flag, and only then calling UpdateDocumentLabelAsync fixes that ordering. A test should check that the thumbnail request comes before the finish flag.